When several startup parameter rows are selected and deleted together, every selected row leaves the grid, but only one ENI init command is removed. The grid and the saved ENI configuration then disagree, and leftover commands stay behind. Deleting several rows should remove exactly those rows' commands, with the row numbers still matching positions.

Right now the delete handler loops over the selected rows and removes each one from dataGridView_startuppara, but it only remembers the index of the last row in deletenum. After the loop it calls DeleteEniStartupparaData once, with deletenum if a current row remains or with 0 if the grid is empty. A multi-row delete therefore drops one InitCmds entry, not one per row. It also renumbers column 0 only from the current row onward, so rows before it can keep stale numbers. The fix is to call DeleteEniStartupparaData inside the loop, just before each row is removed, using that row's index at that moment. DeleteEniStartupparaData probably shifts the later commands down, just as the grid shifts the later rows, so each index still points at the right command. Once every row deletes its own command, the separate empty-grid branch is no longer needed.

Renumbering should start at row 0, because the removed rows may sit above the current one. A test should add two commands, select rows 0 and 2, and delete them. It should then check that the remaining command is 0x6081 at position 0, that the next slot is null, that coe_initCmd_Cnt is 1 and that the grid holds one row.